The boss damage handling and the boss firing code are harder to read than they need to be. Locals have names like num, component, bullet2 and vector, and one local in the boss damage code is even named transform, hiding the component property. Casts that do nothing, base-qualified member access and two-step vector arithmetic add noise. I'd like the boss class and the boss behaviour scripts tidied so each value's name says what it is and each expression reads directly. Gameplay must stay exactly the same: part-break thresholds, damage popup text, missile and laser aim points, ring scale.

The boss damage path computes the health fraction into a float called num, hands it to Interface.Instance.SetBossHP, and then compares it against multiples of damageStep to decide when to disable the next CrashParts entry. Each of the four branches grabs that entry into a differently named local: break_ship with an `as GameObject` cast, transform, element and ship_part. The one named transform is the worst, because it shadows the inherited transform property inside that block. A reader has to check that it isn't the boss's own transform being deactivated. My goal is purely readability. Nothing in the logic is wrong, so every edit has to preserve behaviour exactly.

I rename num to health_share and give the four part locals one shared name, part, so the branches visibly do the same thing. The other three branches already call SetActive on the CrashParts element without any cast, so the elements are presumably already GameObject-typed and the `as GameObject` adds nothing. I'm keeping the odd branch order (3, 2, 0, 1) and the one-level-per-hit behaviour as they are. Reordering would be a separate change and is not what this pass is about.

The casts I drop are all ones where C#'s numeric promotion already does the job. Health divided by MaxHealth stays a float division as long as one operand is float, which the explicit cast on Health guarantees. The same goes for 1f over CrashParts.Count + 1. The cast on T.localScale.x is redundant because it is already a float, and so is the cast around T.position.y/110.0f in showDamage. In the bomb branch, missilePower times missile_bonus_power probably already promotes to float, assuming the bonus is a float field. I still need to check its declared type, because if it were a double the intermediate precision would differ, and I want that confirmed before relying on it. base.gameObject becomes gameObject, since this class doesn't hide the member. The local component becomes missile.

For the popup text, string.Empty + SumDamage becomes SumDamage.ToString(). Concatenation calls ToString on the value anyway, so the text and formatting match for a numeric SumDamage. I should confirm SumDamage is a value type. If it were a nullable reference the concatenation would yield an empty string where ToString would throw.

The same cleanup has to reach Boss1Behaviour, Boss3Behaviour, Boss5Behaviour and Boss6Behaviour. Boss1Behaviour, Boss3Behaviour and Boss5Behaviour each build a direction by scaling (-1, 0, 0) by 50 and then adding it to the boss position. That is just (x - 50, y, 0), so I write it that way. Adding -50f and subtracting 50f give identical floats. The y component loses a "+ 0", which could only matter for a negative zero and has no effect on aiming. Boss6's laser target folds -200 into the x term the same way, and its parent becomes transform rather than base.gameObject.transform, which is the same object. I'm renaming bullet2, component and vector to shot, missile and direction.

Since nothing should change at runtime, a test should pin the existing behaviour. With five crash parts, parts break at 80%, 60%, 40% and 20% health, and one hit crossing two thresholds still advances only one level. The popup shows the integer damage with no extra characters. Bomb damage still truncates the product to int. The missile and orb direction points sit exactly 50 units left of the boss at its y, and the laser target sits 200 units left at the beam's height. The ring scale should still be 70 divided by the boss's local x scale.